In the key gesture's Matches override, the result variable is called tmp, which says nothing about what it holds. It should carry a name that says it is the match result, so the method reads clearly. Matching behaviour must stay exactly as it is.

Matches starts a local boolean at false, casts the incoming args to KeyEventArgs (non-keyboard input never matches) and, in the keyboard branch, sets it to true only when CurrentKey equals the event key or is Key.None and Modifiers equals Keyboard.Modifiers exactly. The method then returns it. The logic is fine, but the local is called tmp, which hides that it is the answer the method returns. I am renaming it to matches, after the method, in its declaration, its one assignment and the return. I am not folding it into early returns or a single expression, because that would reshape the control flow and the existing comments around the branch, and the aim is only readability.

Nothing else in the file uses the name, since it is a local. Behaviour must not change, so the existing tests are the guard. Those tests should pin down an exact modifier match, extra modifiers rejected (Ctrl+Shift+S does not match Ctrl+S), Key.None matching any key with the right modifiers, and mouse input returning false.